In the bolted end plate design check, a negative in-plane moment (the same connection loaded with the moment reversed) is treated as zero. The plate is then checked as if it carried no moment. A reversed moment should be designed for at its full size, regardless of sign.

ActingMoment sets a local flag, useMinimumMoment, to zero. Because of that, minMomentRatio stays at its starting value and the 0.5 × GetMemberMomentCapacity floor is never applied. The method then returns the larger of that value and m_loads.InPlaneMoment(), which is signed. The doc comment says the flag is fixed at 0 and that negative moments clamp to 0. So any hogging or reversed moment vanishes from the design action, and the downstream checks run as though the plate carries no moment. That is unconservative.

The smallest correct fix is to take the absolute value of the in-plane moment before comparing it with the floor. That keeps the floor behaviour unchanged if the flag is ever enabled. I am not changing the flag or adding separate sign handling, because the callers probably only need a magnitude. It is still worth checking that nothing downstream relies on the sign. The doc comment needs updating to match. A test should pin down three things: a negative moment returns its magnitude, a positive moment is unchanged, and zero stays zero.